The plank letter's quest never reaches the player's quest log, because it is built on the side and not known to the quest system. The road north past the hungry monster also has no quests. Reading the plank letter should put Plank Order in the quest log, once. Feeding the north-town monster should carry the player from finding a way past it, to filling its belly, to the journey to Withergate.

The mail setup builds the plank order's quest itself: a throwaway QuestAsset named PlankOrderQuest with a name, description and Lynn as the turn-in NPC. That asset is not in the QuestManager's list of quests, so a QuestList that starts quests by name probably cannot find it. The road-north quests (ClearingTheRoad1Quest, ClearingTheRoad2Quest, JourneyToWithergate1Quest) that the NorthTownMonster feeding should advance do not exist at all. So I will declare all four quests in the QuestManager's list, using the same Quest helper as the Mira quests, with empty item arrays. Lynn is the turn-in for the plank quest; the road quests use NPCName. The mail code then takes the letter's questToStart from the QuestManager's GetQuest and stops building its own copy.

This makes the QuestManager a dependency of mail registration. The mail manager has to be set up after it, and the mail tests that add their own mail manager probably need to rely on the world's setup instead. Tests should check three things. Reading the letter adds Plank Order to the log exactly once, along with two logs, even after the next day's mail update. Talking to the monster swaps road quest one for two. Filling its belly ends with only JourneyToWithergate1Quest in the log and the ClearingTheRoad2Quest progress flag set.